The save handlers in the data-entry forms (plot crops, sampling, trapping) each repeat the same block: choose the insert or the update by whether the record is new, show any error, and close only on success. Each copy has to be edited separately. The behaviour should stay the same, with this logic kept in one shared place.

Today Pred_Culti, Rom and rot each wrap their save in a Try. Inside it they build the SqlCeParameter list and call Ejecutar with either an INSERT or an UPDATE depending on nuevo. On an exception they show ex.ToString and exit, and otherwise they call Salir. I want one helper in Consultas, next to Ejecutar. It takes the connection, the flag, both statements and the parameter list, runs the right statement, shows the error and returns a Boolean. Each form then calls Salir only when it gets True. A helper that took the form and closed it itself would reach into UI concerns. Returning a Boolean keeps the module plain.

One edge case needs care. The Try now covers only the Ejecutar call. In Pred_Culti, the MAX(ITEM_PRED_MOS) lookup and the CDbl(TxbArea.Text) conversion, and in Rom and rot the parameter building, now run outside the catch. So an error there would no longer show the message, and the validation that runs before them probably needs a look. Tests should check that new rows insert, existing ones update, and that a failing statement keeps the form open.